Several screen tests check that nothing goes wrong in the message loop after a click, and each one copies the same block of code to catch those errors. The copies have drifted apart: one test pumps messages 20 times, others 10, and one pumps only once. That makes the checks uneven and easy to get wrong in new tests. Every such test should wait and collect errors the same way. Separately, three entry-form tests put a file on FTP before the form opens. They should put it there only once the form is open, so opening the form cannot disturb the file.

Today each test that cares about errors in the message loop does the same thing by hand. It builds a list, hooks Application.ThreadException, runs its steps inside Try, pumps Application.DoEvents with short sleeps, asserts the list is empty and unhooks in Finally. In this file, the test for the resignation button counts Load and HandleCreated on the 人員入職資料表 form and loops 20 times. The petty-cash and sample-material tests loop 10 times. The MINI_WALL test calls DoEvents once. The copies differ only in how long they wait, and a short wait can miss an error posted late to the loop.

I'll move this into the shared module next to the other screen helpers, as a function that takes the steps as an Action, hooks the handler, runs the steps, and pumps 20 times with a 20 ms sleep. It always unhooks in Finally and returns the collected list. Returning the list is better than asserting inside the helper. Each test still writes Assert.IsEmpty itself, and the helper can also serve a test that expects an error. I pick the longer wait, 20 passes, as the common value, so the tests that waited 10 passes or one DoEvents now give late work more time.

In this file the resignation test wraps opening the form, selecting the row, clicking 人員離職_bt, the IsHandleCreated check and f.Close in a lambda. It then asserts the error list is empty and then the {1, 1} counts. That swaps the order of those two asserts compared with today, which is fine, since both must hold. If an assertion inside the lambda fails, the exception leaves the helper, and Finally still removes the handler, so no stray subscriber leaks into later tests. The other test files change the same way. The petty-cash and sample-material tests pass AddressOf the button's PerformClick, and the MINI_WALL test opens the form first and wraps only the row click and the grid refresh.

The three FTP tests call 放入FTP before 開啟. Probably opening 人員入職資料表 reads or tidies the FTP folder, so a file placed there too early can be picked up or disturbed before the drop. I'll put the file in place right after 開啟 and before the row click and 拖放, so the file the test drops is exactly the one it placed. Whether load really touches that folder still needs a look, but the new order is correct either way.

What the tests should pin down does not change: the resignation form loads and creates its handle exactly once and raises no loop error. The FTP tests still create or skip the personnel record and delete the FTP file as before. The helper's own contract is to collect loop errors and always unhook, and the tests that use it only check that the list it returns is empty.